Page lists are reached in many places through an explicit `.Item(MfPage)` call on `MfCollection`. That ties every caller to one collection API and makes the container harder to change. Current-page access should use plain indexing everywhere, with no change in behavior.

Throughout frmMain and frmFind, the current page's objects are read with `MfCollection.Item(MfPage)`. This covers both in `For Each` loops, such as the copy routines here, and in single reads like `.Printable` and `.Count`. Spelling out `.Item` assumes the container exposes a member by that name. Plain indexing, `MfCollection(MfPage)`, only needs a default indexer, so it works for the VB Collection and probably for whatever replaces it. I still need to check how `MfCollection` is declared and whether its index base matches what `MfPage` holds.

This is a mechanical rewrite, so I'll apply it to every file, not just this one. A half-converted codebase gains nothing if the type later drops `Item`. The semantics must stay the same: the same page is enumerated and the same selection filters apply. A quick check should pin that down. Copying, flipping or finding on a page with selected top-level objects should touch exactly the same objects as before. `Printable` and `Count` should still read and write the current page.